The auto-update dialog misbehaves when a host program opens it on its main form. Pressing the close button or Escape while files are downloading closes the dialog outright, instead of letting the dialog decide whether closing is allowed. A dialog that has been closed keeps reacting to the updater's events, so opening it again gives duplicate or stray reactions. Retrying a download can carry over updates from an earlier attempt that were never applied. Answering OK to the "restart to apply the update" prompt does not reliably close the dialog and the main form. Each of these should work cleanly.

The close button is declared with DialogResult Cancel and is also the form's CancelButton. Either one is enough to make a click or Escape end the modal loop before btnClose's Click handler can weigh in. Removing the designer line alone is not enough, because assigning CancelButton sets the button's DialogResult back to Cancel. So I have to reset it to None right after the CancelButton assignment in InitializeComponent, with a comment saying why. Then the Click handler alone decides whether the dialog may close during a download. Escape still routes to the button, which is what I want.

The dialog subscribes its handlers (DownloadStarted, DownloadProgress, DownloadCompleted, DownloadError, the Activation* events) on mUpdater. That object is probably the single process-wide updater from ApplicationUpdaterManager.GetUpdater(), so it outlives the dialog. A host like the example MainForm creates a fresh ApplicationUpdateManager inside a using block on every click. Every earlier instance therefore stays subscribed and still receives events after it is disposed. I'll unsubscribe all nine handlers in Dispose(disposing) before disposing the components. That lets each closed dialog drop out cleanly without changing how the updater is shared.

When a download starts, the code resets each manifest's Apply flag and sets mDownloadedFileCount to 0, but it leaves mManifestsToBeActivated as it is. If a previous attempt filled that list and was never activated, those manifests get activated again along with the new ones. Clearing the list alongside the counter just before BeginDownload fixes this.

The restart prompt runs in an updater callback on a thread that is not the dialog's UI thread. From there it calls this.Close() and mMainForm.Close() directly, which breaks the rule that a form is closed on its own thread. I'll marshal the dialog's Close through Invoke. Because the dialog is modal over the main form, the main form must not be closed until the modal loop has finished. So I'll wait, polling IsHandleCreated with a short sleep, until the dialog's handle is gone. Only then do I Invoke the main form's Close and call Application.Exit. I'm not using BeginInvoke for both closes, because that would let the main form's close reach the UI thread while the modal loop is still running. The wait depends on the handler really running off the UI thread, as its comment says. If it ran on the UI thread, Close could not finish and the loop would never end.

The tests should drive the dialog the way a host does. They run the main form on its own thread, serve manifests from a local HTTP server, click buttons, and answer the message boxes. Cases to cover:
- Clicking close or pressing Escape while a download is slow leaves the dialog open.
- Opening the dialog a second time after closing one gives exactly one reaction per event.
- A retry after an unapplied download activates only the current manifests.
- Answering OK to the restart prompt closes the dialog first, then the main form, and the host thread ends.

Other files, such as the example host and test project settings, may need small matching updates.